The window tests end an update by polling visible signs such as row text, status text, selection or the Quit button being enabled. Those signs can show up before the update thread has finished with the window. The driver then disposes the window while that thread may still be using it, which can make the tests flaky. Tests need a dependable way to wait until each update has really ended.

Today every test except the failing-update one polls through WindowDriver.WaitUntil for some outward sign that an update is done. One test polls for a grid row becoming selected, another for "Update complete." in m_currentOperationValue, and others for new firmware in the rows plus m_quitButton being enabled. None of these is the last thing the update thread does. So the driver can close the window while the thread is still inside it. The window raises its own m_finishedUpdatingMultipleCameras event at the end of an update, and the window's own handler is the update thread's last touch of the window. The event is private, so I subscribe a counting handler by reflection in the driver constructor. I do it after the message loop is running, so my handler comes after the window's handler and fires after it. The handler increments m_updatesFinished with Interlocked, and WaitForUpdates(count) waits until a Volatile.Read of the counter equals count.

Because the count is cumulative, a test that runs two updates waits for 2 after the second one. This matters in the node-number test, whose second run aborts with "Invalid node number." The failing-update test also needs the wait after the error dialog, before it checks "Update failed." Once the wait is in place, the old polled conditions become plain assertions made after it: the selected row, the new firmware text and the log lines. If an update fails and the event is never raised, WaitUntil's own limit should surface that.